The normal-calculation loop reads each triangle's three vertex positions through a throwaway temporary that it keeps reassigning. This makes simple code harder to follow. I want the vertex reads written directly, with the computed normals unchanged, so the routine reads more clearly.

Right now, for each triangle the normal loop declares a Vector3 called index. It assigns Vertices[Indices[i]].Position to it and copies it into vpA, then does the same for vpB and vpC with i + 1 and i + 2. The temporary does nothing. It is just a second name for the value, and calling it "index" is misleading because it holds a position and not an index. Vector3 is a value type, so going through a temporary or not gives the same copy. I'll assign each vpX straight from the indexed vertex position and keep the per-vertex comments.

Nothing else in the loop changes: the edge vectors, the cross product, and the earlier zeroing of normals all stay as they are. A test should pin down that the normals on a known mesh come out the same as before. The untransformed A(-5,0,-5), B(0,0,-5), C(0,0,0) example in the comments is a good fixture for that.